Applying an effect whose tag does not hold a usable condition currently crashes with a null reference while the round-based expiration is being worked out. Such effects should apply without error and simply skip the round-limited expiration, so the tactics view keeps working.

In this part of the effect code, condi is a Condition that is probably read back from EffectData.Tag. The code reads condi.ConditionPeriod.Round straight away to decide whether the condition is round-limited. If condi is null, because the tag is empty or did not deserialize into a Condition, that read throws before anything else happens. When it is set, the expiration is the current TacticsWindow.Round plus the fixed rounds plus a d6 roll per RoundDice, and the Tag is then re-serialized so that ShowEffect reads the new expiration.

The smallest fix is to check condi for null inside the existing condition, so a missing condition takes the same path as one that has no round limit. Returning early would also skip whatever runs after this block, and that code may still need to run. ConditionPeriod itself is not checked for null here, and whether it can be null still needs a look. A test should apply an effect with an empty or non-Condition tag and expect no exception and an unchanged Tag. It should also confirm that a condition with Round set still gets its expiration computed.